The Outlook calendar source wizard's save path is harder to read than it should be. A list of calendar objects is named as if it held paths. The mapping helper has a vague name. Today's date is built with a no-op day offset. The day start shift carries a cast it doesn't need. I want this tidied without any change in behaviour, so later fixes to the Outlook import are easier to reason about.

Right now the save method filters the checked OutlookCalendarModelItem entries and maps them through a method called Selector into OutlookCalendar objects. It stores them in selectedCalendarsPath, returns false when that list is empty, and passes it to OutlookCalendarImporter.GetEvents. It then assigns the same list to timeline.OutlookCalendars. The name suggests file paths, which misleads anyone reading the import code. Selector says nothing about what it produces, so I'll call it ToOutlookCalendar and the list selectedCalendars. The end bound is written as Clock.Now().AddDays(0).Date, which is just Clock.Now().Date, so both bounds can read the same and make it obvious that only today is fetched. The explicit (TimeSpan) cast on GetDayStartShift() looks redundant; I need to confirm it already yields a TimeSpan before dropping it.

The same cast appears at the other GetEvents call sites in the Outlook calendar plugin, so I'll remove it there too for consistency. Inside the importer, a couple of locals only alias another value or carry a misleading name, such as recursiveOutlookCalendarItem for the restricted item set, and I'll clean those up in the same pass. None of this should change output. A test should pin that no checked calendars still returns false, and that the checked calendars reach both GetEvents and timeline.OutlookCalendars. It should also confirm GetEvents receives today's date for both bounds.